Printing braille books has three rough edges. On the esa721, page commands that reach the page's edge, such as a bracket end mark starting at column 20 or a guide line in column 1 or column 32, should print inside the 32-cell page and never spill past it. On the esa300x2a, a condensed 30-cell page should fill exactly the 35 lines that its page code (ESC ESC P F) announces, so following pages stay aligned. If the printer disappears after its port has been opened, printing should end quietly without throwing, and the port should report itself as no longer enabled.

I suspect the edge handling in the page-command layout. A bracket end mark or guide line near the right or left edge is probably placed by column arithmetic that is off at the boundary, which lets output run past the page width. The condensed path on esa300x2a probably works out its line count from the standard geometry, not the narrow one. That would leave a 30-cell page short of, or past, the 35 lines the ESC ESC P F code promises. For the lost printer, the write loop probably lets an I/O exception from the port escape. I don't yet know where CPrintBrlBook catches or drops these errors, and I need to check that before I change anything.

I want to fix each at its source rather than pad or trim the finished output afterwards. Padding would hide a wrong line count on other printers. Swallowing exceptions everywhere would hide real failures. For the lost port, the right result is that Print returns normally and Enable turns false, so callers can see that the device went away. I also need to check that Exit still works after that, because the test calls it.

The tests should pin down exact output. For the esa721 cases, the test checks that the expected escape and line bytes appear for ";<(20>", ";<G1-10C1>" and ";<G1-10C32>" on a 32x22 book printed one-sided. The condensed test uses ";<1>" and ";<,>" with a full second page. It checks that the first form-feed-delimited chunk starts with ESC ESC P F and contains exactly 35 carriage returns. The lost-printer test starts the python stub on a fresh port and waits for "ready". It opens CPrintBrlBook at 9600, kills the stub and deletes the COM file. It then asserts that Enable is true, SetCopy succeeds, Print raises nothing, and Enable is false afterwards.